Several controls in the example scenes do nothing when used. In the settings panel, the in-game exit button and the support, privacy policy, Facebook, Instagram, YouTube and Twitter link buttons have no handler. The local game and local game-creation panels have back buttons that do not return to the previous panel. In a player slot, finishing an edit of the player name never checks the name. These controls should all respond as a player expects, so every screen can be left and every link opened.

This setup code builds the example scenes and wires UI controls to view methods. Most of the wiring goes through the `Button(target, name, action)` helper. In settings, the music toggle, the credits button and the language buttons are hooked up, and the notification toggle is only limited to iPhone and Android. Exit, support, privacy and the four social buttons are not. In the local saloon, `local.PanelNext` is set to the create panel and only `NewGameButton` is wired, so neither panel's `BackButton` is connected. The online setup in the other file already wires its own `BackButton` and now also wires `create`'s back button, so the local side should match. In player slots, the delete and edit-name buttons are wired, but `PlayerNameInputField` ends editing with no validation.

I keep using the existing `Button` helper rather than wiring listeners by hand, so these buttons are found by name like the others. The exit button sits under `settings.uiSettings.InGameFrame`, not at the settings root, so I pass that frame as the search root. That probably means exit is only meant to show in-game. The link addresses come from values set in the scene, not from the sources, and I note that in a comment. On the create panel, back goes through `ShowPrevious`. Whether that returns to `local` depends on how the previous panel is tracked, which still needs a look. For the name field I listen to `onEndEdit` and call `slot.ValidatePlayerName()`, ignoring the string argument, so that pressing enter or deselecting both trigger validation.

A test should check that each named button exists and fires its handler. The back buttons should return to the prior panel. Ending a name edit should run validation once. If `Button` fails loudly on a missing name, scenes that lack these objects will break, so the object names have to match the scene exactly.